The register's field length limits are written as bare numbers in many places: 160 for the firm name, 120 for the e-signature holder name, 200 for owner, 1000 for note, and 32 for remembered declined cards. The certificates editor, the import, the card-acceptance flow, auto-add and the validation rules each repeat them. If one copy drifts, the editor can accept a value that the rules then reject on save. Each limit should be defined once so every caller enforces the same bound.

In CertificatesPageViewModel, the save path checks the firm name against a literal 160. It truncates owner and note with Limit(_owner, 200) and Limit(_note, 1000), and it cleans the holder name with CertificateSubject.CleanName(_holder, 120). RegisterRules.Validate throws REGISTER_FIRM_INVALID, REGISTER_HOLDER_INVALID or REGISTER_TEXT_TOO_LONG against the same numbers, each typed out again. The editor only stays consistent with the rules because two sets of literals happen to match. Nothing ties them together.

I'll put the limits as constants on RegisterRecord: MaxFirmName, MaxHolderName, MaxText for owner, and MaxNote. The editor, RegisterRules, RegisterImport, RegisterAutoAdd and both ShellViewModel parts then refer to those names. The declined-card cap of 32 belongs with the settings, so it goes on RegisterSettings as MaxDeclined. I'm not making a shared validation helper. The callers react to an over-limit value differently: the editor sets FirmError, the import adds an error row, the command just disables, and the rules throw. Only the number is really shared. The Turkish messages still say "160" as text, so they would go stale if MaxFirmName ever changed. I'm leaving them as they are for now and noting it. The provider code limit of 60 stays a literal because nothing else repeats it. RegisterAutoAdd's "Firma atanmadı" placeholder also moves to a constant. The editor still writes that string inline, which probably deserves a look later.

Behaviour should not change at all. A test should check that a firm name of exactly MaxFirmName characters passes both the editor and RegisterRules, and that one character more fails both. It should also check that owner and note truncated by the editor never trip REGISTER_TEXT_TOO_LONG.